Failures in two places in the window go unreported. One is the operation around line 149, which ends with RefreshAll. The other is forwarding progress reports to WorkFileControl, where errors are silently swallowed. Users should see an error message and the problem should be logged, so failures are not invisible.

The first block, which calls RefreshAll, is wrapped in a try with only a finally that resets Cursor to Cursors.Arrow. Any exception escapes past the cursor reset and probably up through the event handler, where it may crash the app or vanish. The progress handler has a bare catch with an empty body. If WorkFileControl.ProgressReport throws, nothing is logged and the user never learns that progress display failed. That makes such bugs hard to diagnose.

I want consistent handling in both places. Each catches Exception and shows ex.Message in a MessageBox titled with _dispatcher.Client.ClientName, using OK and an exclamation icon. In the progress path I also log through _log.Error with the exception, because it follows the existing _log.Debug call and the trace belongs there. Rethrowing isn't wanted, since both are UI entry points. The finally block stays, so the cursor reset still runs. One edge case needs a look: if the progress handler runs off the UI thread, MessageBox.Show may need dispatching. A test should check that a throwing ProgressReport produces an error log entry and a message, not silence.